The menu tests carry a lot of copied setup. Launching the example program as a separate process, feeding it a test login and checking that it exits with a non-zero code is written out in full here and again in the console tests. Small checks such as "the login window waits for the version check" and "rate app opens the store page" each pay for a fresh game start of their own. I want these tests shorter and the process-launch logic kept in one shared place, with the same behaviour still covered. Rating should be exercised through its real button, not a direct method call.

Today `ExitButtonEndsTheProcess` builds a `ProcessStartInfo` for Example.dll with `--server TestGame.ServerUrl`, writes the test-login lines plus "click ExitButton", waits up to 60000 ms, reads the output and asserts a non-zero exit code. The console tests' `EscapeInTheMainMenuEndsTheProcess` repeats the same block with different lines. `RateAppOpensTheStorePage` starts the game, calls `UIMain.RateApp()` directly and compares `EngineHost.LastOpenedUrl`. `LoginWindowWaitsForTheVersionCheck` starts the game only to call `ChangeWindow(Windows.Login)` and see that the intro stays up.

I am moving the process handling into the shared `TestGame` class, next to a helper that produces the four test-login lines followed by any extra ones. The wait, the output read and the non-zero exit assertion all live there, so callers no longer repeat them. The exit test still checks that "> click ExitButton" appears in the output. I am also folding the rate check into that same run by adding "click RateButton" before "click ExitButton". This costs no extra start, and it exercises the button wiring rather than the method. The catch is that I can no longer read `EngineHost.LastOpenedUrl` across the process boundary. Instead I assert that the output contains "OpenURL: " followed by the store URL. That relies on the example program printing opened URLs in that form, which I still need to confirm. The test is renamed `RateOpensTheStorePageAndExitEndsTheProcess`.

For the version-check test, I place its three lines inside the existing window-walk test, just before `ui.hasVersionChecked = true`. The order matters: the assertion only means something while the flag is still false after `TestGame.Start()`. Putting it after the flag is set would silently test nothing. The `System.Diagnostics` and `System.IO` usings then become unused here and can go.

The other test files should use the same helpers. The console escape test should call the process helper, account tests should share the request helper, and the repeated Guid tag code should go into one shared function. What the tests should pin down is unchanged: the intro panel and `Windows.Intro` stay current before the version check, the store URL is opened for `Application.identifier`, and the process ends on its own with a non-zero code.